When a server reply in the ARCAMS screens is malformed or missing a key such as r_code, parsing throws and the exception is silently swallowed. The user sees nothing happen. Such failures should show the same error alert the screens already use for non-success replies, so users know to retry.

In OnDataReceived, hideProgress runs first, then the reply is parsed as a JObject. When r_code is "0" and eventTyp is "ARCAMSSERVICE", the reply is handled. Any other r_code leads to DisplayAlert with "Some Unexpected error occured. Please try again". The problem is the failure paths that throw. A reply that does not parse, or that lacks r_code or eventTyp, throws into an empty catch(Exception). Because the overlay is already hidden, the screen just sits there with no feedback.

I will make the catch await the same DisplayAlert the non-success branch uses, so both kinds of failure read the same to the user. I am not adding per-key null checks, because one catch covers every malformed shape. The method is already async void, so awaiting inside the catch works. The comments that say errors are swallowed need updating. The sibling ARCAMS handlers have the same empty catches, and the CPBO handlers' catches only hide the progress overlay, so they get alerts too. A test should feed in unparsable text and a reply without r_code, and confirm that the alert appears and the overlay is gone.